Listing a pratica's attachments (the LISTALLEGATI request) always returns an empty list, even when the attachment catalogue holds documents for the pratica's bank, its modality or one of its sheet reports. Users therefore cannot see instructions or rules attached to a pratica, a phase or a report. Loading a pratica, a phase or a report should pick up its attachments, each with path and description, so that LISTALLEGATI returns them for the requested level. A level with no attachments should still return an empty list.

Today DORSARIOPraticaAllegato only stores the values passed to its constructor. Its _Load does nothing, and the comment on the constructor says so. Nothing in the pratica, phase or report loaders ever fills their Allegati hashtables. ListAllegati can only return what those tables hold, so it is always empty. The existing test even asserts an empty result for FASE="INPUT" IR="3", which only holds because nothing is loaded.

I'll make _Load read PATH, DESCRIZIONE and FLAG_UTENTE from VWAAllegati, keyed by bank, pratica code, tipologia and P_ALLEGATO, trimming each value. I'll also add a static helper. It selects every P_ALLEGATO for one owner, meaning the tipologia ("P", "F" or "R") plus the owner's code, and adds an attachment under the key TIPOLOGIA_PROGRESSIVO. I collect the ids into a list first and only then construct the objects. Each constructor opens its own reader, and nesting readers on the same connection is probably not allowed. The outdated constructor comment goes away. A null pratica code is passed as an empty string.

The helper needs calling in every load path. The pratica has two paths, and both are skipped when SoloProprietaPratica is set, since then only the properties are wanted. The phase is called with CodFase. The report has two paths, called with PReport. In the test setup I'll seed VWDAllegati, VWDFRMAllegati and VWDAllegatiBanche with one attachment for report 3 and one for modality SCHEDA, both for bank 1. The test should then pin down the key, path and description for report 3 with phase INPUT, with the pratica-level entry under "P_1". It should also check that report 2 in phase VALID stays empty.